The DestroyedViewsHearNoLaterEvents test loads the host scene in-process. Scene-level views left from an earlier scene in the same process, or from this test itself, can leak into it or into later tests. Each in-process scene should start and end with no leftover scene-level views, so tests stay isolated.

The test currently reflects into the built host assembly only to call Host.Scene.LoadGame between Engine.BeginLoad and Engine.EndLoad. Afterward it destroys the game object and runs a frame. The host's scene keeps its scene-level views in a private static field, sceneLevel, that lives for the whole process. So a second scene loaded in the same test process probably starts with views still registered from the first one, and the views this test creates stay behind after it finishes. That defeats the point of checking that destroyed views hear no later events.

I'll look up the Host.Scene type once, read the non-public static sceneLevel field as an IList, and clear it before BeginLoad. I'll reuse that type for the LoadGame call. In the finally block, after Destroy and Engine.Frame, I'll clear it again so the next test starts clean. Changing the host to reset the list itself is the other option, but this change stays within the test file. The reflection depends on the field name and on it being static, so a rename would break the test loudly, which is acceptable.